The start-menu script is cluttered with redundant `this.` and `base.` qualifiers and a throwaway temporary string and integer just to check the stored sound preference. Tidy it into idiomatic, shorter C# that keeps the click, loading and sound behaviour exactly as it is today.

Right now `OnMouseDown` fetches the `AudioSource` through `base.GetComponent`, stores it in `this.menu_click`, plays it, shows `this.loading_pop` and loads the "mandoo" level. The sound check reads "Playersound" with a default of "0" into a local `s`, parses it into `num`, and sets `AudioListener.volume` to 1 when `num` is 0. None of the qualifiers do anything, because there is no local shadowing and `GetComponent` is not overridden in this class. The two locals exist only to feed one comparison. So I am dropping the qualifiers and folding the parse into the `if` condition. I am not switching to `int.TryParse` or a `GetInt` preference, because that would change behaviour: the existing comment says a non-numeric stored value makes `int.Parse` throw, and this is meant to be a pure cleanup.

The edge cases stay the same. A missing key still means sound on, any other number still takes the mute branch, and malformed text still throws. Because it is a refactor, nothing else needs to change. A manual check should confirm that the click sound plays, the loading popup appears, the level loads, and that volume is 1 when the preference is "0" and follows the else branch otherwise.